The tile-map code and several game objects contain redundant casts, needless rounding calls and fully qualified names that make simple arithmetic hard to read. They should be tidied so the intent is obvious, with rendering and movement behaving exactly as they do now.

In the tile-map loop, posicaoY is built by casting j / colunas to float, flooring it and casting back to int. j / colunas is already integer division, so its result is a whole number, and the float round-trip plus Math.Floor does nothing. Writing j / colunas * tileAltura gives the same value for non-negative indices. If anything it is more exact, because an int above float's exact range would have lost precision in the old form. posicaoX derives from posicaoY / tileAltura, so it stays consistent. In the draw loop, Microsoft.Xna.Framework.Color.White can become Color.White. I still need to check that the namespace is imported and that no other Color type, such as System.Drawing's, makes the name ambiguous.

The same cleanup applies elsewhere. The (double) cast inside Math.Round is redundant, and the temporary copy of Posicao in the boss Update can be folded into a single +=. That works because Posicao is a property whose getter and setter compound assignment calls. A test should confirm that tile positions for a sample map are unchanged.